The marquee does not run a full cycle. Its timer fires on a background thread, so the animation code touches the control off the UI thread. The offset only ever grows, so the text scrolls away and never comes back, and TextRefresh never fires at the end of a pass. Because of that, the demo marquees that change colour, font, text or background on each pass cannot work. Laser also stops moving when a grid is on. I want each pass to end, restart and raise TextRefresh on the UI thread, with the text drawn where its effect puts it.

Today the constructor sets a System.Timers.Timer to 100 ms with no SynchronizingObject, so Elapsed runs on a thread-pool thread. The anonymous handler changes offset and laserStep and calls Invalidate from that thread. Anything that hooks TextRefresh to change ForeColor, Font, Text or BackgroundImage would be changing the control from the wrong thread. The handler also never compares offset with anything. It counts up forever, so a pass never ends and TextRefresh is never raised from here.

The branching has a gap too. With no grid, Laser advances offset once every six ticks and the other effects advance by one. With a grid, only the Move effects are handled: left and right add gridWidth, up and down add gridHeight. Laser under a grid falls through and never moves. My plan is to test Laser first, grid or not, then handle the plain one-step case, then the whole-cell grid step.

Setting SynchronizingObject to the control is the simplest fix for threading, since the control implements ISynchronizeInvoke. I could instead keep the thread-pool callback and wrap the body in BeginInvoke. Giving the timer the control does the same thing with less code. I am also pulling the body into an internal Step method. That lets tests stop the timer and drive the animation step by step without waiting on real time. I want a Dispose override that stops and disposes the timer, so it stops firing at a dead control once the form goes away.

To end a pass, Step needs to know how far the text travels. For the horizontal moves that is the content width plus the text width. For the vertical moves it is the content height plus the text height. For Laser it is the letter count from GetTotalTextLength plus a pause of ten letters. When offset goes past that length, I reset offset and laserStep to 0, raise OnTextRefresh once, and then invalidate. The layout has to be consistent between measuring and painting. For left and right I join the lines into one string and measure that, using the font height as the height. For the other effects I take the widest line from GetTextPiece and the font height times the line count. From that I derive a TextOrigin that centres the text and then shifts it by offset along the axis of the move.

Painting follows from those same values. Horizontal moves draw the single joined line at the origin. Laser draws each letter before offset in place, and the letter at offset flies in from the bottom centre through DrawLaserChar. The vertical moves draw each line centred. Grid lines go on top of the text when a grid is set, and the loops guard against a grid size of zero. I clip to ContentRectangle and return early if it is empty. The demo form also needs its properties renamed to AnimationEffect, BackColor1, BackColor2, BackColorStyle and BorderStyleEx.

Tests should pin down several things. After one Step, TextOrigin moves one pixel in the configured direction for each of the eight demo marquees. A frozen marquee (marquee6 while the mouse is over it) does not move. A pass raises TextRefresh exactly once and then starts again from the start origin. The per-pass handlers on marquee7 change colour and font style, and those on marquee8 change text and background. All of this should run through Step with the timer stopped, so the tests are deterministic.